In SyncController, the value buffered and uploaded with achievements is called "coin", but it actually holds the shark feeding count read from Model.GameInfo.SharkFeedingCount. The misleading name makes the sync logic hard to follow and invites mistakes, such as someone treating it as currency. Rename it so the field, the local variable and the upload argument all say what the value really is, with no change in behavior.

Right now SyncController keeps an int field named bufferedCoin, commented "Buffered Coin". It is reset to 0 in the same block that nulls the other buffered achievement dictionaries. In the achievement upload path, a local named coin reads Model.GameInfo.SharkFeedingCount and falls back to bufferedCoin when the live value is 0 and the buffer is greater than 0. It is then passed as the fourth argument to UploadAchievement.CallAsync. Every use concerns shark feeding, so the "coin" name is simply wrong. It probably survives from an earlier meaning of the slot.

I'll rename the field to bufferedSharkFeedingCount, fix its comment, and rename the local to sharkFeedingCount. The fallback condition, the reset, and the CallAsync call stay exactly as they are, so behavior is unchanged. The field is private to this class, but it probably gets assigned somewhere else in the file when sync data is buffered, so I need to search the whole file for bufferedCoin and rename every assignment. I'll leave the UploadAchievement parameter name alone unless it also says coin. No new test is needed beyond checking that it compiles and that the existing sync still uploads the same count.